The production receipt slip converter refers to enum members under names that don't match the shared vocabulary. The consumption and scrap slip converters are being moved onto that vocabulary at the same time, so this converter stops the infrastructure project, and its new slip tests, from building. The receipt slip should keep its current behaviour, expressed in the shared terms. It is an other-material slip, a production-input transaction, direction in, with material lines. The overhead deduction, SPECODE2 tracking and product serial/lot lines should follow the right settings, so receipts posted to Logo carry the correct codes.

This converter builds the Logo stock slip for goods coming in from production. It creates an LG_FFF_PP_STFICHE numbered "UG" plus a timestamp. It writes one LG_FFF_PP_STLINE per product. For each line it attaches serial/lot records, filtered to the production kind and to that product's id, with line numbers restarting at 1. Today every enum it touches uses a naming style of its own: STFICHE_GRPCODE_STOCK, TRCODE_13, IOCODE_IN, STLINE_LINETYPE_STOCK, SERILOTN_SLTYPE_LOT. The settings enums use VELNONIX_Excel_Ingilizce_Tr and YalnizcaUretimIzlemeNo. The sibling consumption and scrap converters are switching to one vocabulary: DigerMalzemeFisi, Cikis/Giris, Malzeme, LogoHareketOzelKod2, SatirlaraDagitilsin and the rest. Each converter has been using different member names for what must be the same enums, so they cannot all compile against one definition. Until this file uses the same names, the build and the new tests stay broken.

So the job is mostly a mapping exercise, and I want each mapping to keep its meaning rather than just compile. The slip header becomes GRPCODE DigerMalzemeFisi, TRCODE UretimdenGirisFisi and IOCODE Giris. That is the incoming counterpart of the consumption slip's SarfFisi/Cikis. The product line's LINETYPE becomes Malzeme, the same as the other converters. For serial/lots, the kind filter becomes UretimSeriLotKayitTuru.Mamul, because this slip carries finished products and not consumed material. SLTYPE maps SeriNoLotTuru.LotNumarasi to SERILOTN_SLTYPE.LotNumarasi and anything else to SeriNumarasi, which keeps the two-way split.

The overhead branch needs the most care. Here the product unit price is reduced by the overhead share. The code comment's example is general cost 1000, material 600 and share 25, which gives 400 × 25 / 100 = 100 deducted. In the consumption and scrap converters, overhead is added to lines under SatirlaraDagitilsin and SatirlaraDagitilsinVeMahsupFisineIslensin. The receipt should strip overhead out in the complementary modes, MuhasebeMahsupFisineIslensin and MasraflarIslenmesin. Those are the cases where overhead is not distributed onto consumption lines, so the product price should not carry it either. I considered reusing the same two "distribute" members as the sibling converters, but that would double-count or invert the effect. The complementary pair is the intent I read from the comment.

SPECODE2 tracking moves to UretimCikisIzleme.LogoHareketOzelKod2 in two places. One is the initial line, where the production tracking number replaces the product's own special code 2. The other is the shipment-slip override, where the shipment tracking number is written into SPECODE2 when a receipt shipment slip is present. Both have to use the same member, or the override would apply under a different setting than the initial value. OUTPUTIDCODE handling does not depend on the setting.

Edge cases stay as they are. A missing MaliyetGenelToplam or MaliyetMalzemeToplam falls back to the default via GetValueOrDefault. The serial/lot quantity is still scaled by Carpan1/Carpan2. A product with no matching serial/lots simply gets none. Other code that still uses the old member names, such as settings screens, persistence or the enum definitions themselves, probably needs the same update, and I should search for leftovers before building.

Tests, alongside the new slip tests, should pin down a few things. The receipt header should be (UretimdenGirisFisi, Giris, DigerMalzemeFisi) with line type Malzeme. The unit price should drop by the overhead share under MuhasebeMahsupFisineIslensin and stay unchanged under SatirlaraDagitilsin. SPECODE2 should take the tracking number only under LogoHareketOzelKod2. Only Mamul-kind serial/lots for the matching product should be attached, numbered from 1, with lot versus serial mapped correctly.